Loading friend chat history in batch doesn't work reliably. The partner-to-version map reaches the Redis script in a form that its JSON reader can't parse, because long values carry a trailing marker. Friends should get back the messages they were sent, with the right version, when they load chat later.

RedisChatLoad passes the caller's map of partner to version into the RedisLua_FriendChatBatchLoad script as text built by args.ToString(). DData's own text form marks longs with an L suffix, and a map keyed or valued from the args' actorId picks that up. The script decodes its argument with cjson, which expects plain JSON, so the marked numbers probably break the decode and the batch load comes back empty or fails. I'd rather not make the Lua side strip suffixes, since that spreads DData's format into the script. Instead I serialize the map with Serializer.JsonText.Serialize before handing it over. I'll also update the doc comment so the reason for the choice stays visible. The result-parsing path stays as it is.

A test should walk the real flow. Chatting before the two are bound is refused with Friend_NoBind. Then apply and agree, send a chat, and check that the push reaches the friend. Finally, loading with version 0 under the sender's guid must return version 1 and the message text.